The end-of-match review of dice that still need confirming no longer builds. The roll options it works with do not expose the property it reads for a roll's label, and the dialog's size setting is ambiguous at compile time. Because of this, the whole match form fails to compile. I want the confirmation step working again. The list of candidate rolls, the event journal entry, and the rewrite of the scoresheet cell and the XGID should all use each option's actual roll text. The dialog should still open at the same size.

In the end-of-match loop, each pending confirmation holds a list of roll options, and the code reads `.Notation` from an option in five places. It uses it to fill the ListBox in the dialog. It uses it in the `JournaliserEvenement` message after a roll is validated. In `AppliquerJetConfirme` it compares it ordinally against `e.TexteInscrit` to decide whether a rewrite is needed, and it passes it to both `ReecrireCelluleRetraitement` and `ReecrireXgidJetConfirme`. The option type carries its label as `Texte`, not `Notation`, so all of these references fail. Other partial files of `frmMatch` are being brought in line with the current shapes of the supporting types at the same time. For example, `ChoixJeuCorrection` is now filled with `.Jeu`/`.Texte`, and `MoveResult.Ok` and `EtatDiffere.ARetraiter` are used. This file needs the same kind of alignment.

The fix is to read `Texte` everywhere `Notation` is read now. I won't add a `Notation` alias on the option type. That would keep two names for the same string, and the rest of the codebase is already moving to `Texte`. All five uses have to switch together. If the comparison read one property and the rewrite wrote another, a roll that matches the inscribed text could be rewritten anyway, or a different roll could be missed. The `De1`/`De2` passed to the XGID rewrite stay as they are.

`dlg.Size = New Size(900, 700)` is a separate problem. Inside a Form subclass, `Size` can bind to something other than `System.Drawing.Size`. This is probably because a Size type from OpenCvSharp is imported into this file, as it is in some other `frmMatch` partials, or because of the form's own `Size` member. Fully qualifying it as `System.Drawing.Size` removes the ambiguity without touching the imports. Changing the imports could break other uses of Size in the same file. The dimensions stay 900 by 700.

Edge cases to keep intact: the default selection still falls back to index 0 when `IndexDefaut` is out of range. The journal note still distinguishes the default choice from another choice. Choosing "Passer" still leaves the move untouched. A test should confirm a few things. Picking an option whose text equals `TexteInscrit` triggers no rewrite. Picking a different option rewrites both the cell and the XGID with that option's text. The ListBox items match the options' texts in order.